Many source files across the game carry using directives for namespaces they never reference, such as PostProcessing, Levels, Weather, Steam and gamepad input namespaces. The wanted outcome is that each file imports only what it actually uses. This cuts noise and avoids needless coupling between subsystems.

This file imports several namespaces that nothing in it appears to use: CydeTia.Graphics.ThreeDimensional.PostProcessing, CydeTia.Input.Keyboards, CydeTia.Gameplay.Levels, CydeTia.Gameplay.Input.Gamepads, CydeTia.Gameplay.Weather and CydeTia.Gameplay.Managers.Steam. The ones still needed stay, including CydeTia.Gameplay.Input.Keyboards, the GUI namespaces, Util.DataStructures and Audio. Unused imports suggest dependencies the code does not have, such as on Steam or Weather. They also make it harder to see what the screen really relies on. I am only trimming directives and not adding aliases or reorganizing, so the behavior stays identical.

The main risk is an extension method or a type that resolves only through one of these namespaces. It matters most for the similarly named Input.Keyboards versus Gameplay.Input.Keyboards. Removing the wrong one would fail the build rather than change anything at runtime. The other files getting the same cleanup need the same care. The check is simply that the solution compiles without new errors and that the existing tests still pass.